Two configuration-manager tests, one reading App.config and one using in-memory configuration, each repeat the same expected-value checks. If the values change, both copies must be edited and can drift. One shared set of expectations should cover both sources.

Two tests build a configuration manager from different sources. The first opens the exe configuration through ConfigurationManager and passes it to Manager. The second builds an in-memory configuration and wraps it in StorefrontCoreCommonConfigurationManager. Both call GetDatabaseStagingSettings and GetStagingApiSettings and then check the same expectations: the Named connection string, a reading chunk size of 50, a command timeout of 30, a staging writing chunk size of 500, and the "api-user" / "api-secret" credentials. The second test's copy is probably identical to the first. Keeping two copies invites them to drift apart.

I'll move the checks into one private static helper that takes IStorefrontCommonConfigurationManager, and call it from both tests. I'm using the interface, not either concrete class, so both managers fit. That only works if Manager's return type implements that interface, so I still need to check it. A short doc comment will say that App.config and the in-memory data both hold these values. The tests still check exactly what they checked before. Nothing outside this test file changes.